The default page margin and the bottom message height in KPageProperties are written as bare numeric literals, and those values duplicate named length constants in the same class. Make them use the named values so that page layout numbers are defined in one place and cannot drift apart.

DefaultPageMargin is built from the literal 37.79527559055118 on three sides and 45.6929 at the bottom, and BottomMessageHeight returns 11.0. The class already declares STRONA_MARGIN_BOTTOM as 45.6929, so the bottom margin silently copies it. The 37.795… figure is one centimetre in device-independent pixels. A LEN_1CM constant probably exists, or needs to be added, to hold it. BOTTOM_MESSAGE_HEIGHT likewise needs to exist and hold 11.0. I reference these constants rather than computing 96/2.54 inline, because named constants keep the margin and any other code that uses the same lengths tied together.

Since these are static readonly and expression-bodied members, the observable values must not change. I need to check that LEN_1CM equals 37.79527559055118 exactly and that BOTTOM_MESSAGE_HEIGHT is 11.0. A test should assert that DefaultPageMargin and BottomMessageHeight keep their current numeric values. That check does not cover WrapperWidth, which reads the instance Margin and Size rather than DefaultPageMargin.